The second level's test enemies are all alike today. Every enemy spawns at base stats: the Orc shows 0 armor. The Orc can also appear in the very first wave. The test setup should give later enemy types upgrade levels, and keep the Orc out until the second wave, so the wave and level rules get exercised. A battle test should confirm this.

In GameAssets, enemies are built with only their base power, armor and dexterity, plus an EfficiencyKoef. The UnitRepository has a single UnitLevelsDistribution entry, levelFrom 0 with Step 20. So nothing carries upgrade levels or first-wave restrictions, and the Orc card in MenuTests shows Health 55, Armor 0, Damage 8. I'll give every enemy after the first a UnitLevel component. Its power upgrade equals its index and its armor upgrade is (i + 1) / 2. NotInFirstWave is set only for index 1, which is the Orc. I'll also prepend a distribution entry with Step 1 from level 0 and move the Step 20 entry to levelFrom 1, probably so that level 1 unlocks these upgrades. The MenuTests expectations move to 57, 3 and 10.

The new BattleRulesTests case saves progress at People level 1 and starts a battle. It retreats, then spends 39 seconds spawning swordsmen and archers in 3-second steps. While WaveNum is still "0" it asserts there are no Orcs. After 9 more seconds it expects wave "1", expects an Orc with GetArmor of 3, and checks NoErrors. That pins down both the wave gating and the applied armor level.